The control handle selection panel currently reacts to every control handle added anywhere, including handles that belong to a different world. Those handles can end up listed in a panel whose world they don't belong to. A panel with no world can even get its root node created. A panel should list a newly added handle only when the handle belongs to that panel's world and matches its input source.

Right now OnControlHandleAdded first recreates the root by calling CreateWorldNode whenever worldNode is null. That happens before it even looks at the handle. It then adds the handle if FindControlHandleNode finds no duplicate and the InputSource equals ControlHandleType. Nothing compares controlHandle.World with the panel's world. The handler is probably subscribed to a manager-wide event, so an add in another world leaks into this panel. Also, because the root is built unconditionally, an irrelevant add can produce an empty world node. That is why a panel without a world still gains a node.

I'll add controlHandle.World == world as the first condition and move the worldNode recreation inside the accepted branch. The root then only comes back when a child really goes under it. Filtering at the subscription instead would need more plumbing than one equality check. The test should add a handle with the wrong input source in the panel's own world and expect zero nodes. It should check that a panel with no world stays empty. It should also add a handle with the matching source in another world and expect zero nodes. Event handlers are released in a finally block so state doesn't leak between tests.